The "set data from CD" menu command (mnuSetDataCD) has no automated coverage in our UI test suite. It is the path that checks a disc layout (Setup.dat plus an ATTMDB/13 route database), imports the disc's routes into a new reference database, and matches them to the local figures by number. We want a test that exercises it end to end, so regressions in the check message, the registration entry or the matched route data get caught.

The neighbouring tests follow a fixed pattern. They open a menu item through env.RunMenu, drive the form by control name with Steps.Get and Steps.Click, then query the registry view with Rsnk and read the produced database with RsnEnv.Sql. The CD import can use the same pattern. For a fake disc I make a directory under env.Root holding an empty Setup.dat and a copy of env.City at ATTMDB/13/13101.MDB. Then I change that copy with SQL: EL is cleared and 5000 is added to every 路線価格. The import should only manage to fill EL again by number matching, and the result then has to differ from the local figures.

On frmViewCdDataSet I set txtPath, press btnCheck and record the lblKakunin text. After that I set txtTitle to "CD", press btnInport, answer the confirmation with OK and close the form. I am inferring the control names and the order of the dialogs from the form. They still need checking against the form code.

The test should pin down the check prompt "路線価線属性データを読み込みますか？". It should also pin down that AttMdbView gains a row with title "CD" and type "1". The imported M_ROSEN, ordered by EL, should come back as 14-G00000001|105000 and 14-G00000002|125000: EL restored, prices carrying the +5000. At the end I delete the generated file the way the previous test does. The test needs `using System.Linq` for Take, which probably exists already.